When an order's product text contains a double quote, a backslash or a line break, the print data sent to CaiNiao becomes invalid JSON and the waybill fails to print or prints wrong. This affects the product detail fields "商品明细" and "商品明细1(全部)", and the per-slot product columns "商品1" to "商品20". Both places that build the custom-area data have the problem. Product names and details should reach the template exactly as entered, with special characters intact, and the surrounding JSON must stay well-formed whatever the shop staff type.

In both routines that build the custom-area payload, `_detaillist` is assembled by string concatenation. For each product field, a quoted key is followed by `": "`, then the raw `drItem[...]` value, then a closing quote. The value is dropped straight between two literal quote characters. Later the finished list is spliced into `_customareaJson` with `Insert` at `IndexOf("data") + 7`. Nothing in between checks the content.

That is the cause. Product text is free-form, and a name like 5" screen or a detail block with line breaks closes the JSON string early or puts a raw control character inside it. The whole document then fails to parse. The keys are fixed literals we control, so only the values need escaping.

The project already has a `StringToJson` string extension, so I'll use it rather than write new escaping logic. I probably shouldn't switch this block to a serializer object. The payload is built by text insertion into an existing template string, and reworking that is a bigger change than the bug calls for. `drItem[...]` returns an object, and the extension works on strings, so each value is first wrapped in `Convert.ToString`. That also covers `DBNull.Value` and null: both become an empty string, which matches what the old concatenation produced for them. Empty cells therefore still emit an empty value.

The fix has to go into every value-producing spot in both routines, not just one. In each routine that means the "商品明细" assignment, both branches of "商品明细1(全部)" (first entry and appended entry), and both branches inside the loop where `j` runs over the "商品"+j columns. Missing any one branch would leave the bug in place whenever that field happens to come first or later. The "商品明细(全部)" branch sits between these, and I need to check how it builds its value and whether it needs the same treatment. The same goes for the "理论重量" block and any other field written into `_customareaJson` elsewhere.

Some behaviour stays as it is. The emptiness test on the loop columns still runs on the raw value through `ToTrimString().Trim()`, so which slots get included does not change. Only the text that is written out changes. The comma handling, which checks whether `_detaillist` is empty, is untouched. So is the insertion offset. I should confirm that `StringToJson` escapes only what goes inside a JSON string and adds no quotes of its own; otherwise the literal quotes around it would end up doubled.

A test should build a DataRow for each routine where "商品明细", "商品明细1(全部)" and a few "商品j" columns hold a double quote, a backslash, a CR/LF pair and a tab. It should check that the resulting custom-area string parses as JSON and that each parsed value round-trips to the original text. It should also cover a DBNull cell and a whitespace-only "商品j" column. The first should give an empty value, and the second should still be skipped. Finally, it should check that when "商品明细" is absent, the first included field carries no leading comma.